A Win32 app started through the loader stays listed as open after the user closes its program. Asking for it again then returns the dead entry instead of launching it anew. Showing an open Win32 app also does not bring its window to the front. Its name, background-service period and background timer probably rely on a .NET app object it does not have. Win32 apps should restart after exiting, come forward when shown, and report their program file's name.

NativeAppProxy holds the started Process, its window handle and an application id, but it never says whether its process has ended. The app manager's FindOpenedApp matches OpenedApps by ApplicationID alone, so a closed program's proxy is still found and reused. ShowApp only handles apps that are not NativeAppProxy, so a Win32 app is never brought forward. ApplicationName on the base class is not virtual and reads from the wrapped _app, which a native proxy probably does not set. BackgroundServicePeriod and BackgroundTimer probably have the same reliance. I add a HasExited property that reads _process.HasExited. I fill _applicationName in Start from the file name without its extension, which mirrors a .NET app being named after its assembly. I make the base ApplicationName virtual so the proxy can override it. BackgroundServicePeriod is fixed at 0 with a setter that does nothing, and BackgroundTimer is kept in a plain field.

In the manager, I could listen to Process.Exited, but that means turning on events and removing apps from a thread-pool callback. Instead, a private DropEndedApps closes every exited NativeAppProxy through CloseApp before a start and before a lookup. It copies the list with ToList first, so OpenedApps is not changed while it is being read. ShowApp passes the proxy's WindowHandle to WindowManager.Attach. Tests should check that a killed process is started again, that FindOpenedApp returns null for it, and that the name equals the file name without its extension.